When a dealer picks up an FX option extension from the deal log, the maker panels need to price a separate copy of the inquiry, such as the other side or another expiry, without changing the order they are answering. FXOptionOrder cannot be cloned today, so these panels have no independent copy to work on. The wanted outcome is an extension that the dealer can price and the taker can accept, and that is then stored under its father deal.

FXOptionOrder derives from SidedInquiryOrder<NoSideOption> and is marked [Serializable]. It carries a Legss list, combinedName and isCombined, but it offers no clone. A maker panel that wants to price a variant of the order, for example the opposite side or a different expiry, can only modify the live order. That corrupts what the taker sees and what ends up in FXDealLog. A shallow MemberwiseClone would not fix this, because NoSides and Legss would still be shared references.

I'll implement ICloneable explicitly and deep-copy by round-tripping the object through BinaryFormatter on a MemoryStream. The class is already [Serializable], so this copies the sides, the legs and the _securityType backing field without listing each field by hand. It also picks up any fields added later. I still need to check that NoSideOption, Legs and everything in the base class chain are serializable, or Serialize will throw. The extension panel and the other maker panels then need to call Clone. The test should drive an extension through pricing and acceptance, then confirm the stored deal's SECURITYTYPE, FATHEREXECID, CURRENCY, quantity and maturity, and confirm the deal log lists the deal under its father.